When closing a tab with unsaved edits and answering Yes to saving, a failed save, for example because the metadata file is locked, still closes the tab and throws away the edits. A failed save should leave the tab open with its edits intact, just as Cancel does.

In the close-confirmation path, the result of MessageBox.Show with YesNoCancel decides what happens. Cancel returns false and keeps the tab. Every other answer falls through to disposal. In the Yes branch (the plain else), SaveItems() is called and its result is ignored. So when the save fails, the user probably sees an error, and then the form is disposed anyway. I assume SaveItems reports success as a bool. That needs a look before relying on it.

The smallest fix is to make that branch `else if (!SaveItems()) return false;`. This matches how Cancel already keeps the tab. I'll update the comment too: now Cancel or a failed save keeps the tab open. I leave the compound-object branch as it is. The test should hold the metadata file open with FileShare.None, answer Yes, and check three things: CloseFrame returns false, an "UnableToSaveMetadata" message appears, and the form stays dirty.